In the first-time assessment, the 30-second test countdown only begins once the first test rep is detected. If the camera never came on, no rep can land, so the test hangs forever after the announcement. Without a camera the countdown should start right away.

Right now the test-begin step turns input on and plays the TestBeginNarratorKey line with interrupt. Then it yields on a WaitUntil that only checks _testStarted. That gating is on purpose: time spent listening to the announcement should not eat into the 30 seconds. But _testStarted presumably only flips when a rep is detected. With _cameraOn false nothing can ever flip it, so the coroutine stalls and the assessment never moves on.

The smallest fix is to widen the wait condition to _testStarted or not _cameraOn. The rep-gated path stays exactly as it is for users with a camera, and the loop that takes time off each frame and clamps the clock fill is left alone. I'll update the comment to match. One catch: with no camera the wait falls through at once, so the clock probably runs while the announcement is still playing. I accept that here. I should check where _cameraOn is set, and whether it can change mid-test. A test should cover both cases: with the camera off the countdown starts without any rep, and with the camera on it still waits for the first rep.